Double-clicking the caption of a title strip on a screen that isn't an ApplicationPanelNew, such as the ConfirmationScreen dialog, should keep the caption visible. A dialog has no panel name to edit, so there should be no rename box. Separately, cancelling a rename should never save the text typed into the box.

Right now showRenameBox hides captionLabel, shows renameTextBox and casts currentForm to ApplicationPanelNew to read VisName. It does this without checking the form type. On a dialog like ConfirmationScreen the cast fails, which probably throws once the caption is already hidden, so the title stays gone. I'll return early from showRenameBox when currentForm isn't an ApplicationPanelNew. I prefer this to guarding in the double-click handler because every path into the rename box goes through this one method. In rename_Finish, the cancel path leaves VisName alone, but the box still holds the edited text. As the box hides it loses focus, and that focus loss could then commit the text. So on cancel I'll put VisName back into renameTextBox, which makes any later commit a no-op. I'll update the doc comment to say this.

For the test, I'll build a ConfirmationScreen and get its titleToolStrip and captionLabel by reflection. I'll lay the strip out, invoke OnMouseDoubleClick at the caption's centre, and assert that caption.Available stays true.